The crosshair script is hard to read. Its four corner pieces are held in fields called t1 to t4, their starting positions in p1 to p4, and the spread distance in a local called newPercent. Nothing in those names says which corner is which, that the p fields are a fixed rest pose rather than last frame's position, or that the spread is a distance in units and not a percentage. I want the names to describe what they hold, matching the other crosshair class in the UI namespace, with no change at all in how the crosshair looks or behaves.

Today the Crosshair component finds four children named "tl", "tr", "bl" and "br" during setup and stores their RectTransforms in t1, t2, t3 and t4. It copies their anchoredPositions into p1 to p4, and a comment says these are rest positions that each frame's offset is measured from. In Update it hides the center and all four corners once when Time.timeScale is 0 and t1 is still active. It shows them again when t1 is inactive and time is running. It then computes ((-percent + 1)/1) * MaxOffset into newPercent and places each corner at its rest position pushed out along its own diagonal.

The problem is that the numbering carries the meaning only by accident. The only link between t3 and the bottom-left corner is the "bl" string in its FindChild call. Another way to confirm it is to check the signs. t1 gets minus x and plus y, which is top-left. t2 gets plus on both axes, which is top-right. t3 gets minus on both axes, which is bottom-left. t4 gets plus x and minus y, which is bottom-right. "p" reads like a running position, yet these values are written once and never updated. newPercent is the worst of them. The comment next to it gives an example where percent 0.6 and MaxOffset 50 move each corner 20 units, so the value is a distance.

I'll rename the fields to topLeft, topRight, bottomLeft and bottomRight, the rest positions to topLeftRest and so on, and newPercent to offset. The other crosshair class in GALTARIO.Game.UI uses the same t1–t4 and p1–p4 pattern, and I'll give it the identical names so the two read the same side by side. That class already calls its spread currentOffset, which fits next to offset here. The code does invite something bigger: an array of corners with a sign vector for each one, updated in a loop, which would remove the four near-identical blocks. I'm not doing that now. It changes the structure along with the names, so it becomes harder to check that behaviour is unchanged. The four explicit blocks, once they carry readable names, are easy to check against the diagonal comment. Adding comments alone would leave the opaque names at every use site.

Edge cases are mostly about what must not move. The child lookups keep the strings "tl", "tr", "bl" and "br", because they refer to object names in the scene or prefab, not to fields. The renamed fields are private and carry no serialization attribute in these lines, so probably no inspector data is tied to their names. I'd still confirm nothing reflects over them. The public fields such as center, currentCenter, altCenter and MaxOffset stay as they are. The hide and show branches must still key off the top-left corner's activeSelf, just as they keyed off t1. The arithmetic, including the odd divide by 1, stays byte-for-byte equivalent.

The rest of the work is making sure every reference in both classes is renamed, so that no stray t1 or p1 is left behind. The compiler will catch misses inside each class. Beyond that, a project-wide search for the old names is worth running in case anything else touches them.

A test should fix the behaviour so the rename provably changes nothing. With known rest positions, percent 0.6 and MaxOffset 50, each corner should sit 20 units out on its own diagonal. It should also check that setting timeScale to 0 deactivates the center and all four corners, and that setting it back above 0 reactivates them.